The door persistence class, like several sibling classes, is full of casts that do nothing. Every transaction call casts a DAO engine object to DBEngine before reaching its first workspace, even though the object is already usable that way, and the record seek wraps an offset in a long cast that the call accepts anyway. The noise makes the transaction and file-offset logic harder to read and review. I want these redundant casts gone across the project, with no change to how doors are loaded, saved or deleted, or to how transactions begin, commit and roll back.

Today the class reaches DAO transactions in two ways. The delete and save paths use a local dbEngine and write ((DBEngine) dbEngine).Workspaces[0] for BeginTrans, CommitTrans(0) and Rollback. The space-and-system update path does the same with ((DBEngine) UpgradeSupport.DAODBEngine_definst). The load path seeks to a record with FileSystem.Seek(fileHandle, (long)(recordNumber * Strings.Len(m_Struct) + 1)). None of these casts changes which member is called. They only make each line longer and hide the part that matters: which workspace is used and what the offset is.

The cause is simple. The casts are redundant, not wrong. For the DAO ones, I need to confirm that dbEngine is declared as DBEngine, or as a type that exposes Workspaces directly. If it is declared as object, removing the cast will not compile. The compiler will tell me at once, so I will build after each file. For UpgradeSupport.DAODBEngine_definst, the shades class already calls Workspaces[0].CommitTrans() on it with no cast. That strongly suggests its declared type is already usable as is.

The seek cast needs more care, because a cast around arithmetic can change the result. Here the (long) wraps the whole parenthesised expression. That means the multiplication and the +1 were already done in whatever type recordNumber and Strings.Len produce, and only the finished value was widened. Passing the same expression bare lets the compiler widen it implicitly to the long parameter. Any overflow behaviour therefore stays exactly as it is now. This clean-up does not fix overflow and does not cause it. The comment's worked example still holds: record 2 of a 300-byte struct starts at byte 601, and record 0 at byte 1. The save side already passes Convert.ToInt32(m_nIndex) * Strings.Len(m_Struct) + 1 to FilePut without a cast, so load and save end up written the same way.

I am choosing to just delete the casts. I could instead introduce a typed helper that returns the default workspace, or cache Workspaces[0] in a local. That would touch more lines and change the structure of the try/catch blocks that track runTrans. The aim here is readability with identical behaviour, so a plain removal is the smallest change that keeps each call site recognisable.

The same tidy-up belongs in the sibling classes: shades, buildings, air systems and report options. There the casts appear on file numbers, on values boxed to object for recordset fields, on struct arguments to FilePut, and on loop bounds. I need to be careful where a removed cast feeds an overloaded VB FileSystem method. Dropping a cast could change which overload is chosen, so I will check those call sites one by one rather than assume they are harmless.

For tests, the behaviour to pin down is unchanged persistence. Save a new door, reload it by index, and check that the struct round-trips from the expected offset, including the default record at slot 0. Delete a door and check that both the index row and its link rows are gone. Force a failure inside the save so that the catch path rolls back, and check that the index table is unchanged afterwards. Run the space-and-system update with no linked spaces, so that the early CommitTrans return is exercised, and again with linked spaces.